Where each site's share of traffic is computed, both operands are cast to decimal even though one cast is enough. This redundant cast makes two repeated lines noisier than needed. I want them simplified, with the computed shares exactly as before.

Right now `site_share[i]` is computed as `(decimal)site_count[i] / (decimal)total_count` in two places. The first sits inside the `total_count > 0` guard. The second runs after `site_count[j]++` and `total_count++`. Once the numerator is a decimal, C# picks decimal division and converts the other operand implicitly. That holds as long as `total_count` is an integral type, which it probably is given the `++` counting. So the second cast adds nothing. I'm dropping it and keeping the numerator cast, because without that cast the division would be integer division and the shares would truncate to zero.

Behaviour shouldn't change. Division by zero is already avoided the same way as before: the first loop sits behind the guard, and the second runs only after an increment. I still need to confirm `total_count` isn't a float or double, since those have no implicit conversion to decimal and the code wouldn't compile. A test should check that the shares for a few known counts, such as 1 of 3, come out as the same fractional decimals as before.